Sorting InternalMessage instances goes wrong when two messages both have timestamps that cannot be parsed. Each one reports itself as less than the other, so the ordering is inconsistent and sort routines can misbehave. Two unparsable messages should compare as equal.

The explicit IComparable<InternalMessage>.CompareTo parses this message's Timestamp in a try block, and any exception makes it return -1 at once, before the other message is even looked at. So with a and b both unparsable, a.CompareTo(b) and b.CompareTo(a) are both -1. That breaks antisymmetry, and a sort relying on the comparer can give unstable results or complain about an inconsistent comparer. I am keeping the existing try/catch structure and, inside the catch, checking the other side with DateTime.TryParse into y. If that succeeds, -1 still applies. If it fails, the result is 0. Reshaping the whole method around TryParse would be cleaner, but that is a bigger change than this needs.

The later branch, where this message parses and the other does not, still returns 1, so the mixed cases stay mirrored. I also need to update the summary comment to match. A null other would probably throw on other.Timestamp, and that is untouched here. Tests should pin down that two unparsable messages compare as 0 in both directions, that one unparsable against one parsable gives -1 and 1, and that sorting a list containing several unparsable entries is consistent.